The main menu never waits for the player. A fixed short timer moves it straight on into the intro. Booting should stop on the menu and start a new game only when O is pressed, going through the intro to the first playable scene, as the real game does.

Today the MainMenu scene is a root with Game, a music source, open_main_menu and a Preload whose waitTime of 0.5 loads "Intro". The menu is only a pass-through. Dropping that Preload and giving the root a HandlePlayerInput and a LevelLoader lets the menu's own O handler start the game. Its new-game branch goes straight to NewGameEventHandler.leaveForKreso_sceneName, which would skip the intro. So I am adding a newGameScene field that the host sets to "Intro", and the branch loads that scene instead.

The input state depends on creation order. I would rather set it in Host.ExecutionOrder, with HandlePlayerInput at -200 and NewEntryBox at -100, so input runs first and the note box probably acts before other readers. While a screen is open, HandlePlayerInput should cancel forces and let through only A, plus O in the menu. World.Play has to press O after about half a second. Tests should pin that boot shows "[MainMenu]" and that O reaches ch0_over2 through both Intro and TransitionScene.